Three problems with command parameters. The full parameter constructor throws away the nullability, precision, scale, source column and source version it is given, so reading them back returns defaults. Inserting a parameter object into a command's parameter collection wraps it in a new unnamed parameter instead of storing it. The collection's sync object is never set. Parameters should keep what callers give them.

The long XGParameters constructor takes isNullable, precision, scale, srcColumn and srcVersion, but only sets m_param_type, Direction and m_value, so the other arguments are lost. I'll assign them to the matching properties. IsNullable, SourceColumn and SourceVersion already have storage. Precision and Scale need their own auto-property overrides so the values are kept; I'm assuming the base defaults do not store them. In the collection, Insert always builds new XGParameters("", value). Add already accepts an XGParameters passed as object, so Insert should match it: use the value directly when it is an XGParameters, and wrap anything else as before. Both paths must still stamp param_no and advance m_cur_index.

The field root is declared but never initialised. Anything that locks on it or returns it as SyncRoot probably gets null, and locking on null throws, so I'll give it a new object. A test should insert an XGParameters at index 0 and check that ps[0] is the very same instance. Precision and Scale set through the constructor should read back with the same values.